The guild request descriptions in the guild panel name the request's target place wrongly, or not at all, for some requests. These are the gold, goods and materials delivery requests and the letter and sales requests, in both the offered list and the accepted list, and the danger-level request in the accepted list. The target is probably not always an island, and the name lookup used today only covers islands. Players then cannot tell where to go. Every request text should name its target the way the rest of the game names that place, and the sailing map's request list should match.

Today the guild panel builds its request texts from a Select Case on GuildManager.RequestKind. For the kinds that point at a destination, the name comes from Screens.Islands.GetIslandName(.Counter03). Those kinds are 金貨納品, 品物納品, 手紙, 資材納品 and 売上, plus 危険度 in the accepted-requests block. The name is joined with fixed Japanese text and the counters .Counter05, .Counter07 and .Counter08, then drawn with Helpers.DrawAlignedText. The same pattern appears twice: once for offered requests and once for accepted ones, where some kinds also set NouhinsN(I).Visible.

The trouble is the lookup itself. .Counter03 holds the request's target index. GetIslandName probably resolves that index only against islands, while the target can be some other kind of place. The result is a wrong or empty name in front of "へ" or "で", and the player loses the one piece of text that says where to go. The rest of the string is fine, so I only need to change the name lookup.

I'll call Screens.Islands.GetPlaceName(.Counter03) in every one of these cases. I'm not adding a per-kind guard that tests whether the index is an island and falls back to something else. That check would have to be repeated in a dozen draw calls across two blocks. It would also drift from however the world code classifies places. One lookup that covers every place type keeps the texts consistent, and the caption strings, rectangles, alignment and NouhinsN visibility stay exactly as they are.

The 危険度 line in the accepted block needs care. Its name part changes, but its danger value still comes from Screens.Islands.GetDanger(.Counter03) with the same index, and I'm leaving that call alone. I should still look at whether GetDanger handles non-island targets sensibly, because that is outside this change. The offered 危険度 text and both 海賊 texts say "この島" and never look up a name, so they are unaffected. The 安売り and 流行 texts only use GetGoodsName and stay as they are. I also need to confirm that GetPlaceName returns the same string GetIslandName did for an actual island. Otherwise every existing island request would suddenly read differently.

The same texts are drawn on the sailing map's request overlay in SailingMap, under 投資, 納品, 伝達 and 資材. Those need the identical swap so the two screens never disagree about a destination. I'll search the project for other GetIslandName calls that take a request's .Counter03. Whether GetIslandName is still needed elsewhere is a separate question; I won't remove it here.

A test should build requests of each affected kind with .Counter03 pointing first at an island and then at a non-island place. In both the offered and accepted panels it should check that the text starts with the expected place name, followed by the unchanged suffix and counter values. For island targets the output should equal what was produced before. For 危険度, the text should still contain GetDanger's value for the same index. A parallel check on the sailing map overlay should confirm its text matches the panel's for the same request.